Battle events can fire more than once, or fire after they should have expired. Several trigger checks can wait together for the stage to finish, and one of them may use up the event first. A unit's move can also outlast the event's turn window. A used-up or expired event should never fire.

In the general trigger coroutine, the code yields until Stage.Instance.IsDone and then switches on config.trigger_type without looking at the event's state again. Other checks can wait alongside this one. When the first of them to resume triggers the event, the others resume afterwards and evaluate the same trigger again, so the event fires twice. The position-based check has the same gap. It waits until the unit stops moving or dies. It then only checks for a null unit, death and PositionCheck, even though the turn window may have closed during the move. I plan to re-check Outdated right after each wait. The position path already has an exit that resets waiting, so I add Outdated to that condition. This keeps the flag cleared on every early return.

Checking before the waits is not enough, because the state changes while the coroutine is suspended. A test should start two checks together and assert that the event fires only once. It should also expire an event while a unit is moving and assert that the event does not fire and that waiting is reset.